Opening the pause menu currently leaves stage objects such as enemies, projectiles and effects moving. Only the player should not be the only thing that stops. When the game is paused, the whole field should freeze, and it should resume cleanly when unpaused.

ObjectManager already listens to one broadcast channel, slowMagicEventChannel, which it subscribes in OnEnable and unsubscribes in OnDisable. It has no link to the pause broadcast, so nothing it manages knows the game is paused. The Player is being connected to the same BoolEventChannelSO. Because Player.Pause sets enabled to false, it has to subscribe in Awake and unsubscribe in OnDestroy. Otherwise OnDisable would drop the listener on the first pause, and unpause would never reach it.

For ObjectManager I'll add a serialized pauseEventChannel and route it to its Pause handler. I'll use OnEnable/OnDisable, matching the slow-magic wiring. That choice only holds if the handler freezes the managed objects rather than disabling the ObjectManager component itself. I need to check that, or fall back to the Awake/OnDestroy pattern. The scene setup also has to assign the same PauseChannel to ObjectManager that the Player gets, or OnEnable will hit a null field.

A test should raise pause true and then false. It should confirm that objects stop and then resume, and that the listener survives the round trip.